The crystal incentive panel in the shop breaks once a player has claimed every reward tier. Opening it for such a player tries to look up a reward tier past the end of the incentive table, so the panel's setup, gauge redraw and reward building can fail. The panel may also still treat the player as having something to claim. A player who has finished every tier should see the panel open normally, with nothing left to claim and the box count reading as complete. Players partway through the tiers should see no change.

The panel reads the player's progress from `LSHandler.Inst.crystalIncentive[uidUser].idCrystalIncentive`, which counts the tiers already claimed. It finds the next tier by adding one to that count, and `Datatable.Inst.dtCrystalIncentive` is keyed from `dtFirstKey` upward. `MakeRewardData` indexes the table at `idCrystalIncentive + 1` for every reward type. The redraw code does the same for `ReqNextRank` in both the `IsReward` and `None` branches. This works while tiers remain. Once `idCrystalIncentive` equals `dtCrystalIncentive.Count`, the key is one past the last entry and the lookup fails.

The state calculation has a related gap. When the count is at the end, `_rewardIndexID` is pushed to `Count + 1`. The check `idCrystalIncentive < _rewardIndexID-1` is then false, so the code falls through to the later branches instead of settling on `RewardState.None`. A fully finished player should be in `None`. I want to state that outright with its own check ahead of the existing comparison, so nothing later can mark them as having a reward.

I could add early returns or `ContainsKey` guards at each lookup site. That would scatter the same end-of-table test across `MakeRewardData` and both redraw branches, and the gauge would still need some entry to draw against. Instead I'll add one read-only property for the next tier's key: `idCrystalIncentive + dtFirstKey`, capped with `Math.Min` at `dtCrystalIncentive.Count`. When everything is claimed it returns the last tier, so the gauge and reward data keep using real values. Every `+ 1` lookup then goes through this property. That also brings these sites in line with the state check, which already uses `dtFirstKey` rather than a literal one. I need to confirm the file already imports `System` for `Math`.

The cap assumes the table keys run from `dtFirstKey` up to exactly `Count`. That holds if `dtFirstKey` is 1 and the table has no gaps, which the old `+ 1` code probably relied on too. I should check that against the data. The `None` branch with a non-zero count also indexes `dtCrystalIncentive[idCrystalIncentive]` to read the previous tier's `RwdPoint`. At full completion that key is `Count`, a valid entry, so I'll leave it alone. The `idCrystalIncentive == 0` branch only swaps in the new key and otherwise behaves as before. The box count text already formats the claimed count against `Count`, so a finished player will see the two numbers match.

`MakeRewardData` returning the last tier's data for a finished player is mainly a safety net. With the state forced to `None`, the claim path probably never asks for it. Still, it should not throw if something calls it anyway. I'm not trying to make a finished player re-claim the last tier; the state check is what prevents that.

A test should cover a player whose `idCrystalIncentive` equals the table count. Setup and redraw should finish without an exception, the state should be `None`, and the gauge should draw against the last tier's `ReqNextRank`. It should also check a player at zero and a player partway through. For those, the next tier's key should equal `idCrystalIncentive + dtFirstKey`, and the state and gauge should match what they showed before. One more case is a player exactly at a tier's `RwdPoint` with tiers left, who should still land in the claimable state.